The clear-warehouse code stores the negated result of the stored-procedure call in a throwaway boolean named flag, then tests that boolean a few lines later. This makes the failure branch harder to read than it should be. Test the call result directly. Behaviour must not change.

Right now the code calls db.SqlNonQueryQ with "EXEC dbo.ClearWarehouse @MagID, @BOID", a command timeout and two SqlParameters. It assigns the negation of the result to flag and then writes if (flag). The comment above it says the method returns false on failure and leaves the text in db.LastError, which gets thrown so the catch can show it. The temporary variable adds nothing and splits the call from the check that depends on it. The same pattern is being cleaned up elsewhere, for example in the invoice wizard's VerifyInputData and SavePanelData checks.

I'm inlining the call into the condition as if (!db.SqlNonQueryQ(...)) and leaving the body alone. The negation has to move with it exactly, so that the branch still runs only on failure. Inverting the branch or reordering the body would be more churn than this needs. The call is made once, as before, so there is no double execution. A test should confirm that a failed call still reaches the throw with db.LastError and that a successful call skips it.